The game controller's music setup and input handling are harder to follow than they should be. The random music choice is held in a variable named `num`, which says nothing about what it picks. The comment on sound volume says the global listener scales every sound including music, which misdescribes how music and sound volume interact. The `OnPress` summary says "despite the comment below", which confuses more than it helps. I want clearer naming and accurate comments, with no change in behaviour, so future readers aren't misled about audio or input handling.

At level start the controller calls `ShadowMath.RandomValue( 3 )` and stores the result in `num`. Three checks compare it with 0, 1 and 2, each also requiring the matching `view.musicMap1`, `musicMap2` or `musicMap3` clip. On a match the clip is assigned to `view.audioSourceMusic` and played after half a second. The existing comment above this block already explains the cases where no track plays. Renaming the variable to `track` says what the value selects. That is all I want here. Other cleanups the code suggests, such as folding the three clips into an array or adding `else` between the checks, would change the structure, and I'd rather not mix that into a readability pass. The same kind of renaming is happening in the neighbouring files, for example `go1` and `_item`, and `var` and `result`.

The volume comment is the part that matters. Music volume goes only to this level's music source. Sound volume goes to the global `AudioListener`. The comment says the listener scales everything, music included. My understanding is that the music source ignores listener volume, so the two sliders act independently. The comment should say that. I still want to confirm that flag on the music source before I commit to the wording.

The `OnPress` summary is also misleading. Touch ID -2 is the right mouse button, and a right press only clears the selection. The "despite the comment below" clause doesn't help, so I'm dropping it.

Nothing here should change runtime behaviour. If a test is worth having, it should check two things. First, results 0, 1 and 2 from the random call each pick the matching clip, and a missing clip leaves the source silent. Second, changing the sound volume leaves the music level unchanged.